Several menu entries and toolbar buttons in the main window do nothing or do the wrong thing. The "КСС" export menu item, the two copy-to-clipboard menu items and F10 for the analysis pane have no effect. The button that should close the export bar runs another button's job. The numbering, project-data, additional-cost and find-and-replace dialogs do not mark the file as edited, and numbering does not renumber the rows. The summary shows no margin. Adding a position or branch beside a top-level position misbehaves, and applying an analysis to a section erases its marker. All of this should work as the menus suggest.

The main window builds its handlers in the generated wiring, and several actions there are never connected. convertAction4 goes to OnConvertActionActivated, but convertAction3 does not, and that handler has an empty body. Action45 and Action46 reuse the export bar's handlers, but Action43 and Action44 are not connected. Action10 has no handler at all. button29 is wired to OnButton21Clicked, so it runs a different button's job instead of hiding hbox7. The fix is mostly to connect these actions. OnConvertActionActivated gets a real body that runs the xls export with a title. When projName is empty the title falls back to "КСС", and when projAuth is empty the author falls back to the program name. Action10 needs a small handler that flips showAna based on whether vpaned1.Child2 is visible. F10 is the menu-bar key by default in GTK, so I clear gtk-menu-bar-accel in the constructor. Otherwise the key would never reach the action.

The dialog handlers recalculate but do not call _io.file.editStatus(true), so a user could close without being asked to save. OnAction23Activated, the numbering handler, also never renumbers, so column 2 keeps its old numbers after the model changes. Calling _edit.pathRefresh(numberDefinition) after fullUpdate fixes that. The project-data and additional-cost paths need the same edit flag, and so does the list-dialog handler that ends in fullUpdate. Find-and-replace marks the file edited even when the dialog is cancelled. That is coarse, but it matches how the numbering handler uses the model whatever the dialog returns.

The summary in OnAction19Activated splits profitDefiniton on '|'. But the stored string uses '@' between fields, so the margin lookup never matches and MARGE stays empty. Splitting on '@' is the right fix, and the comment should say so.

In the tableEdit add methods, a selected top-level position has no parent. IterParent fails, parent is left invalid, and AppendValues then gets a bad iter. addClone only appended when a section was selected. I fold each case into one condition. The selection is taken as parent if it is a section, or replaced by its parent if it has one. If neither holds, the condition fails, and the branch probably falls to the existing no-selection path that appends at the top level. I still need to check that else branch in each method. This keeps all three methods consistent and avoids a separate iter variable.

Applying the analysis editor to a selected row writes anawidget2.getSource() into column 43. On a section that overwrites the "раздел" marker and the row stops being a section. I guard the write so sections are skipped.

The tests should pin these behaviours. After numbering, cell 2 of row 0 reads "Т 001." and IsEdit is true. Before each of the project-data, additional-cost and cancelled find-and-replace dialogs I reset the edit status with editStatus(false), and afterwards IsEdit is true. The summary's label2 shows "10". convertAction3 writes kss.xls into a temp directory with title "КСС". Both copy items put "Изкоп" on the clipboard. Action10 toggles the pane. Activating convertAction5 shows hbox7, and button29 hides it. Adding twice beside a top-level row gives three top-level rows, with the clone at row 2 marked "раздел". Applying an analysis to that section keeps the marker.